In the Decrypt method, the minimum-length check uses a bare 16 for the IV size. The actual IV size is declared only after the check. If the IV size ever changes, the guard and the buffer slicing could drift apart. The check should use the same IV size value as the slicing.

Right now Decrypt decodes the base64 input and rejects it with an ArgumentException when the combined length is below SaltSize + 16 + 16. Only after that does it declare the local constant ivSize = 16, which it uses to size the iv buffer and to compute the cipherBytes length. The two 16s in the guard mean different things: one is the IV and the other is the minimum single PKCS7 block. Nothing ties the first one to ivSize. A later edit to the IV size could update the slicing and leave the guard stale, which would let short inputs reach array sizing with a wrong or negative length.

I'll move the ivSize declaration above the check and use it in the guard. I'll keep the trailing 16 literal, because the comment already explains it as the minimum ciphertext block. Behavior doesn't change. A 64-byte decoded input still passes, and anything shorter still throws. A test should pin that boundary: 63 bytes throws ArgumentException, and 64 bytes gets past the guard.